The camera frustum setup in GameCameraComponent wraps Camera.orthographicSize and Camera.aspect in explicit (float) casts. Both properties are already floats, so the casts only add noise and make the width calculations harder to read. Remove the clutter and leave the computed values unchanged.

In the one-time initialization block guarded by `initialized`, the code computes `frustomHeight`, `frustomWidth` and `widthMultiplier` from the camera's `orthographicSize` and `aspect`. Most uses are prefixed with a `(float)` cast. Unity's `Camera.orthographicSize` and `Camera.aspect` are float properties, so those casts are identity conversions. They change nothing at runtime but make the expressions look as if an int or double were involved. Dropping them leaves the arithmetic and types the same.

I keep the scope narrow. Caching `GetComponent<Camera>()` in a local would be a reasonable next tidy-up, but it is a separate change. I also leave the spelling of "frustom" alone, since those fields are probably referenced elsewhere. `designWidth` is probably a float. If it were an int, `designWidth / (orthographicSize*2)` would still be float division because the divisor is float, so removing the casts cannot change the results. A test would check, for example, aspect 2, orthographicSize 5 and designWidth 16: height 10, width 20, and widthMultiplier 1.25, matching the comment.